Previewing a cloud file can break for good. If the download fails, the file stays marked as "in progress" with no preview, so later previews of it never work. The preview also pulls every selected item, not just the one shown. It should fetch only the previewed item and let a failed attempt be retried.

Right now the preview path puts a null placeholder into `_previewCache` under `fileEntry.Id` to reserve the key during the download. Any exception inside the try lands in an empty `catch (Exception) { }`, so the placeholder stays behind. Later previews of that id probably see it as already cached or in flight and never fetch again. Separately, `Utils.BGTEntryListToCloudItemList(selections.ToList())` builds a download list from the whole selection, yet only `selections[0]` is previewed. That makes multi-select previews download needless files and raises the odds of a failure. Taking just the first item fixes that.

To undo the reservation, I record the id in a local outside the try once the placeholder is added. In the catch I remove the entry only if it is still null. If another path has already stored a real preview there, I leave it alone. A reserved id that is null means the failure happened before the reservation, so the catch does nothing. The catch still swallows the exception, which keeps the current quiet behavior.

Tests should cover two things. A cloud fetch that throws must leave no entry for that id, and a second preview must try the download again. Previewing with several selections must ask the cloud for a single item.